The ad toast shown before an interstitial does not count down properly. It shows its first countdown text, but the countdown coroutine started when the toast appears does not seem to survive. The countdown should tick down, the pre- and post-interstitial events should each fire once, and the toast should hide on its own afterwards. This should be covered by a test.

In the base Toast.Show, the toast activates its GameObject and enables the canvas and raycaster. It then calls OnHUDShow, then StopAllCoroutines, then starts AutoHideCoroutine. A subclass that starts a coroutine in its OnHUDShow override has it stopped almost at once by that StopAllCoroutines call. UIAdToast probably starts its countdown this way, which would explain why the countdown stalls. The fix is to call OnHUDShow after StopAllCoroutines, so any coroutine the hook starts lives alongside AutoHideCoroutine. Clearing coroutines is still right, because it cancels a previous show's auto-hide. I could instead override Show in UIAdToast, but the ordering bug belongs to the base class and would hit any other toast that starts a coroutine in OnHUDShow. Other Toast subclasses' OnHUDShow implementations still need a look, in case one relies on the old order.

The test resets the static PreInterstitialState and PostInterstitialState delegates, because stale subscribers from other tests would skew the counts. It builds the toast with a Canvas, GraphicRaycaster, CanvasGroup and a countdown Text, then calls Show. It checks that the label reads "Ad in 3", that pre has fired once and post not at all, that ManagerAds.instance.newFixToggle is on, and that the label starts disabled. After about 1.1 s of frames the label should read "Ad in 2". Raising NotCancellableAd should enable the label. A further second of frames should leave the toast inactive, with post fired exactly once.